Several traps misbehave in edge cases and the trap tests do not catch it. A bridge whose stubs are so close that no extra plank is needed fails to hinge its last piece to the right stub. A bomb still touching ground on the next physics step can explode a second time. The follow range keeps moving while the game is paused. The needle, the follow trap, and the rolling stone's sound need checks for repeated or late events. I want the trap tests to cover these cases so the fixes stay fixed.

The bridge builder sets the plank count to the stub path length divided by the plank width, rounded. It then clones stubM once for each index from 1 up to, but not including, that count. The variable o that the right hinge hangs on starts as null, and only the loop assigns it. With the right stub at x 1, stubM at x 1 and stubL at the origin, the length is 1 and the width is 1.5, so the count rounds to 1. No clone is made, o stays null, and the right hinge cannot be added. Starting o at stubM's game object is the natural fix, because stubM is the last plank in that case. I don't want a special branch for short bridges. To test it, the bridge setup becomes a small builder that takes the right stub's x. I build the usual span of 10 and a short plank span of 1. The short one should have a second HingeJoint2D on stubM whose connectedBody is stubR. The existing chain assertions keep reading left, right and middle from the long bridge by name.

The bomb's OnTriggerStay2D fires on every step while it overlaps the ground, and Destroy only takes effect at the end of the frame. So two stay calls in one frame can explode it twice. The handler should return early once isFinishExplode is set. The test sends the same ground collider twice and still expects exactly one "Bomb" tone. The later OnForce expectation of two tones stays as it is.

The follow range moves its device with Time.fixedDeltaTime * 10 inside Update. That means it moves by a fixed amount every frame and ignores the time scale. Switching both MoveTowards calls to Time.deltaTime is the fix. The fixed step is not a real-time speed anyway, and a paused game should freeze the device. The test sets Time.timeScale to 0 after the enter and steps one frame, then sends the exit and checks that the device still sits at y 2.8. Only after restoring the time scale and stepping a frame should it reach y 3. This replaces the old exit call that stepped two frames. I have to remember to set the time scale back to 1 in the test, or later tests inherit a paused clock.

For the needle, the test already checks that the clone is gone after OnTriggerExit2D. I also want to confirm that no stray "pin(Clone)" object stays in the scene. After that, a trigger enter with the rider's head collider, found by path under Player/pigu/shenti/tou, should kill the character. I still need to check the needle script to see what currently stops that second contact from counting.

The follow trap gets the same enter sent twice in one frame. Eight frames later it should still be destroyed and the body should end at (15, 0). A duplicate enter must not restart or double its effect. I probably need an entered guard there like the bomb's, but I'll read the script first.

The rolling stone plays its "Stone" tone once while it rolls. If I stop it by zeroing its velocity and step 150 frames, the sound should come back, for a total of two tones. That suggests the sound logic should reset when the stone comes to rest and fire again when it moves, but I need to confirm how the stone decides to replay. The ground's OnGround check after that stays unchanged. The other test files change alongside this one, for the notification switch, the leave-vehicle event and the broken left arm, but they don't touch these traps.